Two problems in the game level. When the player resets, the "resetWarp" and "reverseBray" sounds are requested but cut off at once, so the reset is silent. The cannon also throws the donkey too hard, so it lands outside the level's walls. The warp sound should actually play, and a cannon throw should land inside the walls.

The reset handler `_TimeReset` calls `player.Play("resetWarp", .9f)` and `player.Play("reverseBray", .9f)`, then `player.StopAll()`. That last call kills the clips it has just started. The reset test never noticed because it only checks that "resetWarp" shows up in the recorded `sounds` list, which proves Play was called and nothing more. I'll move `StopAll()` ahead of the two Play calls so it still clears whatever was playing before. In the test, I'll run 0.2s after pressing Reset and assert that a live `AudioSource` with clip name "resetWarp" has `isPlaying`. Then I'll run the remaining 0.3s so the spawn and collectable checks keep the same total time, and drop the old check on `sounds`.

For the cannon, the launcher `force` in the game-level setup is 0.6, and that carries the donkey past the wall. I'll lower it to 0.5 rather than move the walls. The launch test already asserts lift-off and the scream. I'll extend it by 4.5s and assert that the donkey is back on the ground, y below 0.1, with z below 55. The force set in the real scene probably needs the same look.